Under Mono the manual-input screens for RC (ＲＣ) and steel (鉄骨) open with the input area blank. A 区分 typed into the blank row is never saved to the sample's input file. The finishes screen can also react to a grid cell before its files exist. Each screen should open quietly, with no "<Top No>が空白です" warning. That warning should appear only when a line is clicked with no 区分 chosen. Typed 区分 rows must reach the input file. Search, replace, switching input files from the list and fitting-list recalculation need automated tests on all the trades they apply to.

In Form_Manual_Rc and Form_Manual_Tekkotu, the Load handler sets up grids and counters and ends there. It ends with the jump column count in Rc and the row loop in Tekkotu. These screens depend on DataGridView1's CellEnter to put the selected 区分 into the input area and to set things up so closing saves it. Under Mono, that CellEnter runs before Load, or while Load is still adding rows. The temp files it needs do not exist yet. So the input area stays empty, and a 区分 typed later is never written to ＲＣ_Input.dat or 鉄骨_Input.dat.

Form_Manual_Naisou has a related problem in its line grids. The CellEnter handlers of DataGridView2 and DataGridView101 through 105 check Top_select and show "<Top No>が空白です" when it is empty. Mono enters a grid's first cell while it creates the window. That happens before Load sets Temp_Path_name_Header, so these handlers run against a form that is not ready.

I handle the two kinds of screen differently. In the finishes screen the early entry has nothing useful to do, so each of those CellEnter handlers returns at once while Temp_Path_name_Header is still empty. In RC and steel, simply ignoring the early entry is not enough, because the work it should have done is needed. Instead, at the end of Load I set DataGridView1.CurrentCell to Nothing and then to cell (0, 0), so the first cell is entered again once everything exists. The reset to Nothing matters. Setting the current cell to the cell it already holds probably raises no CellEnter. Moving this setup out of the event handlers, or wiring the handlers up later, would mean reworking many Handles clauses across partial classes. That is more risk than a late re-entry.

Edge cases: re-entering cell (0, 0) assumes DataGridView1 has at least one row after Load. That is probably the blank new row even for an empty file, but it still needs a look. The warning must not disappear altogether. A click on a line grid cell with no 区分 must still show it, and a test should check that.

The test class needs a few private helpers. One opens a form from a Type after setting Add_Manual_StartingArgument, so one theory can cover both Rc and Tekkotu. One finds controls by name, since the form is then held only as Form. One types a 区分 row from a comma-joined string. One drives the 検索･置換 radios and checkboxes and then raises Button_Serch_Click.

The tests cover several behaviours. Opening shows no warning, but clicking DataGridView101 does. Typing "5" into the blank row saves a line beginning "5|区分番号|5|". Replacing 型枠A with 型枠B keeps the memo at column 13+kbn. Search finds lines typed since opening, in all three trades. An input file chosen from DataGridView501 is loaded, and the choice is written back to the InputList file. Closing the main window hides the finishes screen and saves its lines. Fitting variables come from 建具_List.dat, and editing the list and reloading it recomputes X*Y from 3.60 to 2.00.